The shared server types were reworked, and the server handler has not caught up. The equipment status values, the fourth judge slot and the cross-country competition type now go by new names. Timing devices can also send two new kinds of event. One is a finish given as an offset from the start. The other is a single event that is either a lap split or the finish, depending on the lap. Cross-country competitions, prologues included, should accept both and turn them into the right finish and split times. Until this is done, the app does not build against the updated types.

The handler turns incoming server events into competition data. Equipment events map each EquipmentFlag onto a StatusFlag. Judge events map a JudgeType onto a column index from 0 to 4. Timing events are sorted into finish, lap split or plain split. The sorting uses the TimingType together with the lap index and the competitor's CcClass.LapsInfo.Count. UpdateData returns early unless the competition is the cross-country type. All of this is written against names the shared types probably no longer carry: StatusFlag.Ok, InvalidSkis, InvalidSuit, Blocked, JudgeType.Landing and CompetitionType.SkatingCrossCountry.

For the renames I keep the behaviour and change only the names. EquipmentFlag.Ok becomes StatusFlag.OK, InvalidSkis becomes DSQ, InvalidSuit becomes Warning and Blocked becomes Advice. The fourth judge slot, StyleD, keeps index 3. UpdateData checks CompetitionType.CrossCountry. The using for the data helpers and the alias for the servers' Error type look unused now, so I drop them, but that needs a build to confirm.

The new timing kinds are the real work. I treat FinishOffset exactly like RunTime. It counts as a finish. Its time is worked out from e.ReferenceTime, falling back to competitor.ClassStartTime. It goes down the same run-time path in the lap handling further down. In a prologue without EnableCombinedStartFinish, the format check must let it through next to RunTime. Every other type still gets the S_ErrorCCTimingFormatMismatch error.

SplitOrFinish behaves like Lap. When its LapIndex equals the class's lap count it is the finish. Otherwise it is a split, and the earlier lap is found through Laps.FirstOrDefault by OrderIndex. I could have added a separate branch that rewrites the event to Lap or Finish first. Widening the existing pattern checks keeps one code path and one lookup, so I do that.

There are a few edge cases. In an expression like "e.Type is TimingType.Lap or TimingType.SplitOrFinish && e.LapIndex == …", the "or" belongs to the pattern and the "&&" then applies to the whole test. The grouping I want therefore holds without extra brackets, but I will check it carefully. If CcClass is null, the count comparison fails. A Lap or SplitOrFinish event is then treated as a split, never as a finish, as before. In the split branch, only SplitRunTime is turned into a time relative to the start, so a SplitOrFinish split is read as a time of day, as Lap already is. A FinishOffset with no reference time and no class start time gives no computed finish time, the same as RunTime.

Elsewhere, CompetitionState now builds the forejumper with the wider Competitor constructor. Any other place that matches on these enums probably needs the same renames, and I still have to look for them. Tests should pin down several things:
- FinishOffset gives the same finish time as an equal RunTime event.
- SplitOrFinish at the last lap index finishes the competitor, and below it records a split on the lap with the matching OrderIndex.
- The prologue check accepts FinishOffset and still rejects Finish.
- Each EquipmentFlag gives the status listed above, and StyleD maps to index 3.